Wake-on-LAN packets always go to the limited broadcast address, so machines on another subnet cannot be woken; the target address should be configurable. Also, the fallback key and IV buffers stay all zero, and an error code from a call is not reported as a failure.

Right now the WOL send path calls wol.Connect with IPAddress.Broadcast, so the magic packet only reaches the local segment. I want the address to come from application settings so a user can set a directed broadcast for a remote subnet. The default value should probably stay 255.255.255.255 so current behaviour does not change. IPAddress.Parse throws on a malformed value, so I need to check how that code path handles exceptions. The new setting also has to be added to the settings definition and config, which are elsewhere.

In the branch that allocates sKey and sIV, the arrays are created but never filled, so they stay zeroed. I want to copy the static KEY and IV into them. The result mapping also checks nRet != 0 where it means cret != 0. This looks like a typo. Because of it, a nonzero cret other than 102 (and the 101 case) is not mapped to 3. A test should check that such a cret produces 3.